Special analyses can be marked as exportable in ico.SpecialAnalysis, but nothing checks what that flag does for the user. When someone runs an exportable analysis and, in the parameter dialog, picks "Ergebnis direkt exportieren (Excel)" or "Ergebnis direkt exportieren (CSV)", the result should go straight into a file they choose. The result window should not open. The test data only ever creates non-exportable analyses, so this path could break without anyone noticing. We need an exportable analysis in the test data and a check of both export choices from start to finish.

Today the `Analysis` helper in the dynamic menu tests always passes `false` for `saIsExportable` when it inserts into ico.SpecialAnalysis. `Seed` therefore never creates an exportable analysis, and none of the menu tests reach the export path. I'll add an `exportable` parameter that defaults to `false`. Every existing call keeps its current behaviour, and only the new seed entry has to say `exportable: true`.

For the new analysis I'm using the key "Export|Liste" and a plain unparameterised select over dbo.fruit ordered by frName. That gives it its own top-level menu, so it can't disturb the "Berichte" and "Abfragen" entries that other tests rely on. It does change the top level, though. `AddMenusFiltersAndOrdersTheAnalysesAndRemoveTakesThemOut` has to expect "Datei,Abfragen,Berichte,Export,Hilfe". Its assertions on `Items[1]` and `Items[2]` still hold, because "Export" lands after "Berichte". I should also check any other test in the fixture that counts or indexes the top-level items.

The export choice lives in the modal `QueryParameter` dialog. I'm assuming that dialog appears for exportable analyses even when the script has no placeholders; the test will confirm whether it does. Because the dialog is modal, the test can't drive it inline after the click. I'll use a WinForms `Timer` that polls `Application.OpenForms` for a visible `QueryParameter`, checks the radio button by its visible text, and presses "Ok". The save dialog that follows needs the same approach. Instead of writing that polling a second time, I'll pull it into a shared `AnswerFileDialog` helper in the grid tests. That helper finds Mono's "DialogForm", types the file name into its editable combo box and clicks "Save". The grid's context-menu Excel export test can then use the same helper.

A theory with two cases covers both choices. The Excel case should write a SpreadsheetML file with the extension ".xml", and I'll look for the exact `<ss:Data ss:Type="String">Kirsche</ss:Data>` cell. That proves the value really went into a string cell and didn't just appear somewhere in the text. The CSV case writes ".csv", and there it's enough that "Kirsche" is in the file. The test also has to assert that no `FrmSearch` is open afterwards, since the whole point is that exporting replaces showing the data. A file appearing while the grid still opens would be a regression.

The data still comes through the `FetchData` event. The test subscribes a handler that fills `FetchEventArgs.DataTable` from `_db.Data` using the statement it receives. The file is written after several nested dialogs close, so I'll pump `Application.DoEvents` with short sleeps for a bounded number of rounds until the file exists. If it never appears, `ReadAllText` throws and the test fails clearly instead of hanging. The temp file name comes from a fresh GUID, so runs don't collide.

Cleanup goes in `finally`: unsubscribe the fetch handler so it doesn't leak into other tests through the `DynamicMenuHandler.Instance` singleton, and dispose both timers. This matters most when a case fails before its timer has fired, because a live timer could otherwise answer a dialog in a later test. The menu item is reached as `menu.Items[3]` and its first drop-down entry, which matches the new ordering.